The INSITE product logic in the update manager holds its logger through the concrete `Logger` class. It should use the logger interface instead, so logging can be swapped or mocked in tests. The INSITE executable name, which other code needs when working with the product, also has no single named definition on the product class. It should have one.

Right now `INSITEProduct` declares local `Logger logger = Logger.DefaultInstance` in three places. Those are the update-mutex lock success path, the mutex release path, and the Version.xml parsing catch block that logs and then throws `ErrorException` with `ModelErrors.ParsingINSITEVersionError`. Each local only calls `TryLog`. Typing them as the concrete class ties the product model to one logger implementation. I'll change these locals to `ILogger`. `Logger.DefaultInstance` probably already returns or implements that interface, but I need to confirm this and check that `TryLog` with both a message and an exception is on the interface. I'm leaving `DefaultInstance` alone rather than injecting a logger through the constructor, because that would ripple into how products are built. Behaviour stays identical, so the same messages still get logged.

I'm also adding an internal static readonly `INSITEDllName` set to "INSITE.exe". The name says "Dll" but the value is an executable, which is a bit odd. I'll keep the name anyway and document it as the executable. Other files are moving shared strings into constants, so its callers probably need a look. A test should check that the lock, release and version-parse error paths still log and throw as before when the logger is substituted.